The quest confirmation panel picks the reward icon and prize text by comparing `RewardType` against the bare numbers 0 to 3. Nobody reading it can tell which reward each number means, and it can drift from the rest of the game if reward type values change. Branch on the named reward types instead, with no change in what players see.

In `UIPanelQuestComfirm`, the reward section checks `data.RewardType` against 0, 1, 2 and 3. From the sprite names, 0 is gold (`item_gold`, scaled from `RewardNum`), 1 is the character gacha (`item_soul` with a localized name), 2 is holy stone and 3 is seal. I plan to compare against `GameDefine.eRewardType` members: GoldPercent, CharacterGacha, Stone and Seal. `RewardType` is probably an int field, so each enum member is cast to int rather than converting the data field. That keeps the data class untouched.

This only holds if the enum's underlying values are exactly 0, 1, 2 and 3 in that order, so I need to check the `eRewardType` definition before relying on it. Nothing else in this file has to change. Icons, prize strings and the gold calculation stay as they are. A quick check should confirm that each reward type still shows the same sprite and prize text as before, and that a type outside the four still matches no branch.